The Pool class reads poorly in its core methods. Clear, the method that adds items, Get-style retrieval and Recycle all use locals named num, num2, num3, num4 and item2, so a reader has to trace each one back to learn whether it holds a count, a pool index or a released object. This matters most in Clear, where an excess count, an idle count and a remainder are all in play. I want these locals to have names that say what they hold, so the pooling logic can be read and reviewed. Pool behaviour must not change at all.

Today Pool keeps two maps: _itemDic maps an object to its index, and _indexDic maps an index back to the object. It also keeps a stack of idle indices, _emptyStack, with its count in _emptyCount. Indices start from _poolEdge and go up, and the sign of an index marks whether the item is checked out. Retrieval pops an idle index and stores its negative in _itemDic. Recycle only acts on a negative entry, flips it back, and then either recycles or releases the item depending on _maxSize and _releaseFunc. The comments already explain these rules, but the local variables do not, because they are just numbered.

Clear is where this hurts most. It works out how many items are over leftNum and releases idle items first, up to that many. It releases checked-out items only if some are still left and clearNoneRecycled is true. When it does, it resets the idle bookkeeping, collects keys from _indexDic into releaseList so the dictionary is not changed while it is being enumerated, and then releases those keys. With num, num2, num3 and num4 in play, it is easy to mix up the excess, the idle share, the popped index and the remainder. I will name them excess, idleCount, index and remaining. That way the condition "remaining > 0 && clearNoneRecycled" reads the way the comment describes it.

I am only renaming. I am not restructuring. The inner "if (remaining > 0)" inside a block that already checks the same thing is redundant, and it would be tempting to fold it away. I will leave it so the change stays a pure rename that a reviewer can confirm at a glance. Any cleanup of control flow can come in a separate step. For the same reason I keep the idle-first order, the ternary that caps idleCount, and the clearing of releaseList exactly as they are.

Naming needs a little care because of scoping. In Clear, the foreach loop variable is already called item, so the second lookup result should not reuse that name. I will call it released, which also says what happens to it next. The popped value in the first loop becomes index. That loop's scope is separate from the later loop, so nothing clashes. In the adding method, the loop uses i and obj, and index is free. In retrieval and Recycle, index replaces num. In Recycle it briefly holds a negative value before it is negated. The name still fits, because that is the stored index whose sign carries the checked-out state.

Nothing outside these methods should need to change. The fields, method signatures and comments stay the same. Since only locals are touched, callers and any subclasses are unaffected, though I will still build the project to confirm there are no shadowing errors.

A test should pin down the behaviour this rename must preserve. Clear should release idle items before any checked-out ones. It should touch checked-out items only when clearNoneRecycled is true, and it should leave at most leftNum entries when it does. Retrieval should hand out an item and mark it checked out, so that recycling the same item twice has no further effect. Once the pool holds more than _maxSize items, Recycle should drop items unless _releaseFunc returns false. Running such tests before and after the rename should give identical results.